The report type names used by the tax register reports no longer say which report is meant. Names like TaxRegister, TaxRegisterDocNo or TaxProductWiseConsolidated don't say that these are purchase tax register views, and they don't match how the report list names them. Elsewhere, the master reports still compare report types against bare numbers such as 150 or 137. I want every report type named after the report it actually opens, and every place that picks a screen or a data handler to use those names. Each menu entry must keep opening the same selection screen and the same rows it does today.

Right now the tax register service makes two decisions from the report type. The first builds the selection screen: TaxRegister loads the "TaxRegisterDateWise" GUI definition and attaches a tax ledger selection to its check box, and TaxRegisterDocNo loads "TAXRegister_DocNo_Return". The detailed and consolidated product, product group and product category pairs each load their own date-wise definition and attach a product, product group or product category selection. TaxTypeWise loads "TAXRegister_TaxType". The second decision is a switch that creates the model handler: TaxRegisterDateReportHandler, TaxRegisterDateDocNo, TaxRegisterProductDateWise, TaxProductGroupDateWise, TaxProductCategoryDateWise or TaxRegisterTaxType.

The problem is the names, not the logic. The eReportType members this code reads are probably being renamed across the project so that each one names its report, such as PurchaseTaxRegisterDatewise, PurchaseTaxRegisterProduct, PurchaseTaxRegisterDateProductGroup and PurchaseTaxRegisterTaxType. The master reports are moving the same way: their numeric comparisons become named members like PartyProductMaster and PartyCategoryTaxMaster, and Discount_Party becomes PartyProductDiscountMaster. Once the old members are gone, this file has to be updated too.

I'll keep each branch and each case exactly as it is and only change the member it compares against. I could merge the duplicate cases, since the product, group and category pairs each build the same handler twice. I could also move to a lookup table. Both would mix a structural change into what should be a plain rename and make it harder to check that behaviour is unchanged. The comment about TaxRegisterDateDocNo and TaxRegisterProductDateWise taking settings before the report type still holds, because the constructor calls don't change.

The mapping needs care. The old TaxRegisterDocNo slot, which loads the DocNo return screen and the TaxRegisterDateDocNo handler, now goes with PurchaseTaxRegisterProduct. The old "detailed" and "consolidated" members become PurchaseTaxRegisterProductX and PurchaseTaxRegisterDateProductX. I need to check against the enum and the menu definitions that each new name really opens the report the old one did. If a name were matched to the wrong slot, the code would still compile but show the wrong screen. The master reports used to compare against raw integers, so I also need to look at whether report types are ever stored or passed around as numbers, for example in saved settings or XML menu entries. If they are, the renamed members must keep their underlying values.

Beyond this file, every other reference to the old member names needs updating: the enum itself, the report windows that dispatch to this service, and any resource or menu code that switches on the type. Those still need a look. The compiler will catch the leftover references as long as the old names are actually removed from the enum rather than kept as aliases.

A test should run the tax register service for each of the nine report types, going through a report window's path the same way the new register tests do. For each type it should check which selection controls the hoster ends up with and which model handler the switch creates. The pairs that share a handler should each get their own assertion, because a single wrong case label there would go unnoticed. It's also worth checking that the tax ledger, product, group and category check boxes still get the right selection logic.